The managers (AdsManager, GAManager, GameManager, MenuManager, and others) are reached everywhere through the verbose form SingeltonBase<T>.Instance. That form repeats the misspelled base class name in every call site and clutters the menu and gameplay scripts. The goal is to call each manager directly as its own Instance, with no change in behaviour. The level selection listener should unlock, log and switch menus exactly as it does today, only with simpler access.

Right now the level selection handler checks whether the clicked level is at or below the unlock count for the current episode. If it is, it sets AdsManager's isLevelStart, stores currentLevel, logs a design event through GAManager, plays the click sound through GameManager.ChangeState and asks MenuManager to switch to the next menu. If the clicked level is the next one to unlock, it changes to LOCKEDLEVELUNLOCK. Otherwise it changes to LEVELNOTUNLOCKED. Each of these calls goes through SingeltonBase<T>.Instance. The logic is fine; only the access path is noisy, and the same pattern runs through VehicleMenuManager, LevelCompleteMenuLocalize, GTTSceneManager and others.

I'm changing every call site to T.Instance. I'm not adding local cached references or a service locator, because a pure mechanical rename keeps the work reviewable and keeps the meaning unchanged. This only compiles if each manager type exposes a static Instance, probably inherited from the singleton base. I still need to check that every manager used this way, including AdsManager, SubMenusManager and SoundManager, actually derives from it. I also need to confirm that no class hides Instance with a different member. Every project-wide use of SingeltonBase<...>.Instance has to be converted together so nothing is left inconsistent. A test should confirm that clicking an unlocked, next-locked and far-locked level still reaches the same GameManager states, and that the design event string is unchanged.